When an enemy requests a type 1 fireball from the pool, the fireball gets positioned and parented under the spawn point but never becomes visible. Because it stays inactive, the next request can hand back that same fireball. Each type 1 request should yield a live fireball.

In GetFireBall, the type 1 branch looks through fireball_List for an entry to use. It sets that entry's position and rotation from SpawnPos, parents it under SpawnPos, and breaks out of the loop, but it never activates the object. Type 2 is already activated in its branch. Other type numbers do nothing, and that stays as it is. The selection loop probably picks entries that are inactive. If so, the fireball that was just placed still looks free, so a second call can grab it again and re-parent it instead of taking a new one. The fix is to call SetActive(true) after the transform setup. That way the object is already in place when it turns on, which avoids a one-frame flash at its old position.

I also need to update the doc comment, which describes the object being left inactive. In the same effort, WispManager's spawning also needs attention. It should stop adding the null that getWisp returns when no wisp is idle. It should also move a wisp to the spawn point before activating it, following the same position-then-activate order. A test should check three things: two back-to-back type 1 calls return two different active fireballs, each sits at SpawnPos with the matching rotation and is parented under it, and an unknown type number changes nothing.